The hazmat suit code has redundant noise that makes it harder to read. The GUI block that shows the Radaway bonus looks up the kerbal's equipped suit level again, even though an equipped level is probably already held earlier in the same scope. The part-distance and EVA-explosion code also wraps transform positions in casts that aren't needed. Tidy this up without changing any behaviour.

In the GUI section, after the colour is reset to white, the code calls SuitProgress.GetEquipped(kerbal.name) into equippedSuitLevel. It then uses that value for RadiationRules.GetRadawayBonus and for the switch that picks the bonus label, such as "+14m" for level 3 and "+11m" for level 2. A local named eq is already in scope there. It is probably the same equipped level read earlier in the block. I still need to confirm that eq comes from the same GetEquipped call for this kerbal and that nothing changes it in between. If so, I can drop the second lookup and use eq for both the bonus and the label.

Elsewhere, the ternaries that pick partTransform or else transform cast each branch to Vector3d explicitly. Both branches are Unity positions of the same type, and that type converts implicitly to Vector3d. So the casts can go, and the result stays a Vector3d for Vector3d.Distance and FXMonger.Explode. The null fallback on partTransform stays as it is. There is no new logic to test. A check that the label and bonus for suit levels 2 and 3 match what they were before would confirm eq is the right value.